On Mono, two launchers started at the same time can both enter the update step together, because the update lock file does not actually keep a second process out. Updates should be serialized across processes, so concurrent launchers cannot apply a release over each other.

ApplyRelease creates the cache folder and opens cache/update.lock with FileMode.OpenOrCreate, ReadWrite access and FileShare.None. It keeps that stream open for the whole update, staging into a fresh stage-GUID folder that the finally block removes. The exclusivity depends entirely on FileShare.None. On Windows that blocks a second process, but Mono enforces share modes only inside a single process. A second launcher process therefore opens the file without trouble and runs the update at the same time.

I'll name the stream and take a byte-range lock on its first byte with Lock(0, 1) as soon as it is open. Mono maps that to an OS-level advisory lock, which a second process does respect. FileShare.None stays in place for Windows. Lock throws IOException when another process holds the range rather than waiting. That probably matches how the open already fails on Windows, but how callers handle that exception still needs a look. Disposing the stream releases the lock. A test should run two processes against one cache and check that the second cannot get through while the first holds the lock.